The InfernalBot UI open and close action scripts have collected using directives that nothing in them references. They clutter the headers and pull in dependencies the files do not need. The imports should reflect only what each file actually uses.

This open action file imports ElroRia.Hellraiser.UserInterfaces.Common.ViewPanels, ElroRia.Hellraiser.UserInterfaces.Dialogs.FightingPitDialog.FightingPitArenaViewPanels and ElroRia.Hellraiser.Actors.Common.Model. Probably none of their types are referenced here. The sibling action scripts share the same problem, with extra unused imports such as the PitDialog and ShopDialog content view panels, Tutorial.Enums, NotificationStrategies, MadLabCannonball, Actions.UI.Close and InfernalBot.Actions.Networking. Copy-pasted headers are the likely cause. I am dropping only the directives whose namespaces go unused and keeping the rest: CharacterManagementDialog, the enums, Account.Models and Actors.Common.Controllers.

The main risk is extension methods or types that resolve through a namespace I remove. A missing namespace in C# fails at compile time rather than at runtime, so building the project is the real check. I still need to look at every type in each body, including ones only used in Behavior Designer fields, to confirm nothing depends on the removed namespaces. The change has no behavioural effect, so no new test is needed beyond a clean build.